The Tepros and DoriosG UI tests share one problem-bank folder, so edits one app's tests make to the bank can leak into the other's. Each app should work on its own fresh copy of the bank. Test classes touching the same windows should run in a fixed order, not concurrently.

Today the shared helper module holds a single Bank field, and UseBank copies the shipped Problem folder only on the first call, then records it as ProbPath. Whichever of Tepros or DoriosG starts second reuses a bank that the first app's tests may already have changed: added chapters, pasted sections, saved patterns. So assertions about CHAP.NAM or PROB files probably depend on run order. I'll turn the helper into a function that copies a fresh bank on every call, records it as ProbPath, and returns the path. Each app module then keeps its own copy: Tepros in its own Bank field, DoriosG in DBank. The DoriosG tests must read DBank everywhere they used Bank, including when the folder is changed back to the bank.

Parallelization is already disabled, so I'll also note, and mark each class, that all these classes sit in one "One user" collection. DoriosG's Main will close pattern and search windows an earlier test left open, dropping their changes through the end-of-pattern dialog. ChapSelect and SecSelect go through Answering so that any dialogs they raise get handled. Tests should show that DoriosG's copy and paste and saves land in DBank and leave Tepros's bank alone.